When the client runs on Mono, the async calls on the CS8 SOAP proxy clients (ServerV0, V1, V2, V3 and the others) do not work. For example, getSoapServerVersionAsync, loginAsync, getRobotsAsync and moveJJAsync either fail or return responses whose message-contract fields are never filled in. The synchronous calls for the same operations work. The task-returning methods need to give the same results as their synchronous versions on Mono, and their public signatures must stay unchanged. Callers use the async API throughout, and rewriting them to call the blocking methods is not an option.

Each task-returning method on CS8ServerV0PortTypeClient that takes a request object currently passes the call straight to the channel. For example, the explicit CS8ServerV0PortType.getSoapServerVersionAsync returns base.Channel.getSoapServerVersionAsync(request), and the public pingAsync and getRobotJntCartPosAsync do the same. This means the channel runs the contract's task-based operation. The request and response types here are message contracts: the wrappers like getRobotsRequest and getRobotsResponse that the flattened overloads build and unwrap. Mono's channel does not read message contracts in task-based operations, so the async path breaks, while the synchronous operations on the same channel handle them correctly.

I could try to make the contract friendlier to Mono, for example by removing the message contracts or changing how the task operations are declared. That would mean rewriting the contract interfaces and every request/response type, and that shape is probably what the service needs on the wire. A better fix keeps the interfaces as they are and changes only how the clients carry out the task variants. Each one should call the matching synchronous channel operation inside Task.Run, so getRobotsAsync calls base.Channel.getRobots(request), loginAsync calls base.Channel.login(request), and so on. The return types stay Task of the same response, so the flattened async overloads built on top of these methods keep working without any edits.

The cost is a thread-pool thread that blocks for the length of each call, instead of true async I/O. For a robot controller client that makes modest numbers of calls, I accept that. Task.Run also changes how errors surface: a fault from the synchronous call becomes a faulted task instead of being thrown when the method is called. Callers that await the task see the same exception either way. Task.Run captures base.Channel inside the lambda, so the channel is resolved on the worker thread. That should be fine, because ClientBase.Channel is the same proxy object either way, but it is worth noting.

I need to be thorough. Some methods are explicit interface implementations carrying EditorBrowsable(Advanced), like getCS8VersionsAsync and setRobotJointPosAsync. Others are public, like pingAsync, getRobotJntCartPosAsync, and in the V3 client forwardKinAsync, reverseKinAsync and the move methods. All of them need the same treatment. The same pattern exists in the ServerV1, V2 and V3 clients and probably in others, so every client class gets the same change plus a short comment above the class explaining why, so the next person who regenerates these proxies knows not to restore the direct channel calls. Some synchronous counterparts may be named differently; V3 has moveJCAsync, moveLAsync and moveCAsync all returning Task of moveJJResponse. Each rewrite has to call the synchronous operation with the matching name, not assume a pattern.

I also need to check whether any Begin/End asynchronous pattern methods exist alongside these, and whether any caller depends on the async method starting its work synchronously before it returns. I'm not aware of either, but both need a look.

For testing, the goal is to show that each async method returns the same populated response as its synchronous version. A stub service or recorded SOAP responses could cover login, getRobots, getRobotJointPos and a V3 move call, run on Mono, and the tests should assert that the response fields are filled in, not null or default. A second test should confirm that a SOAP fault from the service comes through the awaited task as the same fault exception type the synchronous call throws.